The handler that logs a CRM sales contact whenever a purchase order is saved is hard to read and review. Its locals carry meaningless names like flag, num2, num3, text and text2, so anyone checking how it decides whether to log, which existing contact it reuses, or how it builds the contact text has to trace every assignment by hand. The sales order handler has the same problem. Both handlers should use descriptive local names that say what each value holds, and behave exactly as they do today, so that future fixes to this logic are safer to make.

The purchase order handler casts oParam to PurchaseOrder. It returns early unless sParams parses to true through DataTypeFunctions.gbCBool. It builds a where clause from the order's AddressID, the fixed ReferenceType 'PurchaseOrders' and the order ID, and asks tdSalesContacts for MIN(ContactID). If that returns non-zero, it tries to load that contact and falls back to gbNew when loading fails. It then fills ContactPartner, ContactDate, UserName (falling back to the current user), type, topic, result, and a text built from the CRMOrderContactText general property, defaulting to "$2 $1". The first 100 characters of that text go into ContactDesc and the whole text into ContactDescText, and the save is wrapped so a failure is swallowed.

The logic is fine. The trouble is the local names: flag, num2, num3, text and text2 say nothing about what they hold. This matters most around num3, because the reuse-the-lowest-contact rule and the odd load-failure fallback are the parts someone is most likely to revisit. The comments already explain that behaviour, but it is awkward to check them against a variable called num3.

I'll follow the prefix convention the surrounding code already uses: b for booleans, l for integer IDs, s for strings, as in lOrderID on the order object and sCurrentUser on the client properties. So flag becomes bActive, num2 becomes lOrderID, num3 becomes lContactID, text becomes sUserName and text2 becomes sContactText. I considered inlining some of these, for example using purchaseOrder.lOrderID directly in the where string, or folding the bool into the if. I'd rather keep them as named locals, though. Keeping each statement in place means a reviewer can match old and new one to one, and the named ID reads well inside the query string. Restructuring the flow can wait for a change that actually alters behaviour.

The edge cases are all existing behaviour that has to stay byte-for-byte the same. A zero lContactID still takes the new-contact branch. A failed gbLoad still ends in gbNew, with no address or reference, as the comment notes. An empty UserName still falls back to sCurrentUser. An empty configured text still becomes "$2 $1" before the three Replace calls, which run in order $1, $2, $3 with the same trailing true argument. Left(…, 100) still applies. I won't touch the empty-contact fallback in this change, even though the comment flags that such a contact is never found again. Fixing it is a behaviour change and deserves its own review.

The sales order handler is a near copy with ReferenceType 'SalesOrders'. It gets the same renames, so the two files stay parallel and future fixes can be applied side by side. The other order handlers that are probably built the same way still need a look, to make sure they end up with the same naming.

Since nothing should change at runtime, a test should pin down the outcomes rather than the names. With sParams false, no contact is written. With an existing contact for the same address and order, that contact's ID is reused rather than a second row being created. With no UserName on the order, the current user is stored. With no configured contact text, ContactDescText equals the order type description, a space, then the order number. With text longer than 100 characters, ContactDesc is cut to 100 while ContactDescText keeps the whole string. Running these against both handlers before and after the rename should give identical results.